With a certificate configured, the SMTP server now holds back AUTH until the client has run STARTTLS. The lockout and failed-login tests in ChecksTests still send AUTH PLAIN on a plain connection, so they no longer exercise the 535 rejections and lockout they are meant to cover. They need to work under that rule.

ChecksTests opens SMTP sessions with LineClient.OpenAsync, once with a locked source and once in a loop of three attempts. Each session sends AUTH PLAIN with a wrong password right away and expects "535 " replies, then a closed connection in the locked case. Once AUTH requires STARTTLS on an instance with a certificate, those first replies are probably the "start TLS first" refusal instead of 535, so the tests no longer reach the code they target. The fix is to send STARTTLS and call TlsAsync before the AUTH attempts, so the 535 counts and the lockout still apply.

I could instead start these hosts without a certificate, as OutboundTests does with NoTls. There the SmtpClient signs in to the sending instance without TLS and the receiving side must lack a certificate, so several StartAsync calls there now pass NoTls. Here, upgrading the session keeps the lockout tests close to how real clients connect. The assertions themselves stay unchanged.